Across the project, string values get `.ToString()` called on them again: the word form of certificate amounts, query scalar results, dialog answers and ledger text fields. This noise makes the code harder to read. Drop these redundant conversions without changing behaviour.

In the two certificate builders, `_Words` takes the result of `fn.NumbersToWords(int.Parse(_Amount.ToString()))` and then calls `.ToString()` on it. `NumbersToWords` probably already returns a string, so the extra call does nothing except throw if the result were ever null. The same pattern shows up elsewhere: `ExecuteScaler` results and `DialogueBox` answers passed through `ToString()` before parsing or comparing with "Yes", and `double.Parse(Credit.ToString())` on values that are already strings. I'm removing the trailing `ToString()` wherever the operand is already a string, rather than introducing helpers. The edit is mechanical and leaves behaviour unchanged.

The `int.Parse(_Amount.ToString())` call stays as it is. That `ToString()` turns a number into text, so it is not redundant, and fractional amounts still throw, as the comment says. Before this compiles, I need to confirm that `NumbersToWords`, `ExecuteScaler` and `DialogueBox` really return `string`. A test should check that 25000 still produces the same words text and the "25,000.00" format.